When global annealing runs a steepest-descent or Fletcher–Reeves step and that step hits its iteration bound, the partial point the step reached is thrown away. Annealing then goes on with a stale point instead of the best one the cold step found. The cold step's partial point should count as its result.

In GlobalAnnealing, each annealing step calls the derivative method, for example derivFletcherReeves or the steepest-descent variant, with the current temperature t. The catch for TooManyMultiDimensionalIterationsException is empty. So when a step meets maxiter, pp is never assigned, and the loop that follows works with whatever pp held before. The exception already carries PartialResultArray, so the work the step did is available and is simply ignored. I want to bind the exception and assign pp from PartialResultArray. I'm relying on the assumption that only the step at t = 0 can reach its bound, and I'll record that in a comment. I'm not rethrowing, because annealing should still return a point, and the caught case should behave like a normal return.

The test runs plain DerivSteepestDescent on Functions.Bowl from (5,5) with maxiter 6 and captures the exception's PartialResultArray. It then runs GlobalAnnealing with the same parameters and STEEPEST_DESCENT and asserts that the returned point equals that partial array exactly.